Log calls across the project refer to the logger's severity levels under several unrelated spellings. This file uses Error, Information, Warning and Fatal. Other files use Japanese names, Info/Trace/Debug, or numbered Level2/Level4/Level7. These mixed spellings describe the same levels in different ways, so the code is hard to read and easy to get wrong, and a single, consistent level vocabulary cannot exist. I want every call site to use one uniform set of level names, with the same severity meaning as before. Every log message must stay exactly as it is.

This file builds the path-ordered and name-ordered sort file lists and hands out per-thread sort work. Throughout, it reports through clsLogger.WriteLog with LogLevel.Error, LogLevel.Information, LogLevel.Warning and LogLevel.Fatal. Missing MFT data and count errors use Error. The "no sorted folder/file list" early exits and the "sort finished" notices use Information. Bad area counts, buffer growth and write failures use Warning. Every catch block uses Fatal, logging the target site, the exception and a stack trace before it returns false.

The problem is not in this file's logic but in the level vocabulary. Other call sites in the project name the same levels in completely different ways: LogLevel.ログ情報, LogLevel.例外エラー and LogLevel.エラー in one place, Info, Trace and Debug in another, and Level2, Level4 and Level7 in a third. I am settling on one uppercase English set: LOG, DEBUG, INFORMATION, WARNING, ERROR and EXCEPTION. Every file has to move to that set, and this file is one of them. Call sites that still use the old spellings will probably stop compiling once the enum itself carries only the new names, so I need to sweep all of them, including files I haven't opened yet.

For this file the mapping is mostly direct. Error becomes ERROR, Information becomes INFORMATION, and Warning becomes WARNING. The one decision is Fatal. Every Fatal use here sits inside a catch (Exception e) block, so EXCEPTION fits, and it matches how the other files map 例外エラー and Level7 in their catch blocks. The other files need their own choices. Trace and Debug both go to DEBUG, Info goes to INFORMATION, Level4 on the "search file name not registered" path goes to WARNING, and Level2 on the "matching finished" notice goes to LOG. I am not renaming messages, and I am not changing which branch logs at which severity beyond this name mapping.

A simple alternative would be to keep the old names as aliases alongside the new ones. I don't want that. The whole point is that readers see one vocabulary, and aliases would let the mixed spellings keep growing. An outright rename makes the compiler find every remaining stale reference for me.

There are edge cases to check. If the logger filters or formats by the numeric value or ordering of LogLevel, renaming members must not shift which messages pass a threshold. That needs a look at the enum definition and at clsLogger. Any config or output that prints the level name as text will now show the new uppercase names, which may matter to anyone reading existing logs. Trace and Debug collapse into one DEBUG level, so if they were ever filtered separately, that distinction goes away. The control flow here stays the same. For example, setting nSortNameListReadBytes to int.MaxValue on the count error, and clearing listThreadValue[nThreadNo] after a sort failure, are both untouched.

For verification, the main check is that the whole solution builds with no leftover references to the old level names. A test should then pin down that each former severity maps to the intended new member. It should confirm that an exception path logs at EXCEPTION, a warning path at WARNING, and an informational path at INFORMATION, and that any level threshold in the logger still admits and suppresses the same messages as before. It should also confirm the message strings are byte-for-byte unchanged.